The linear barcode classes draw themselves through several different output paths. In this file, the background fill, the bars and the caption all go straight to `this.page`. Other barcode types use a static `DrawingPrimitives` helper or a `pdfRenderer` field, and the per-symbol override has a different name in each class (`RenderBarcodeSymbol` here, `DrawChar` elsewhere). We want every barcode type to render through the same renderer abstraction, with one consistent per-character hook. That way the drawing target can be swapped, for example a page, a graphics context or a test recorder. The output geometry, colours and text placement must stay exactly the same.

This barcode currently has three drawing calls, all on `this.page`. First, `DrawFillRectangle` paints the background over the full extraWidth by extraHeight box, quiet zones included, when `backColor` is set. Second, `RenderBarcodeSymbol` walks each symbol's `Bars` array and fills a rectangle for every bar whose width after `barWidthReduction` is still positive, shifting it by half the reduction. Third, `DrawString` places the caption inside the box below the top quiet zone. This ties the class to a page object.

Sibling classes do the same job in other ways. Some call `DrawingPrimitives.DrawRectangle` and `DrawText`, another calls `pdfRenderer.FillRectangle` and `DrawString`, and the per-symbol override is called `DrawChar` in some places. I want one shared shape. Fills go to `barcodeRenderer.FillRectangle` and text goes to `barcodeRenderer.DrawText`, with the argument order kept as it is today. The per-symbol override becomes `RenderCharacter` everywhere. I could keep `this.page` and wrap it locally, but that would leave every class with its own target again. A renderer that the base class holds is the point of the work. It should probably be declared there, along with the abstract `RenderCharacter`, and that needs a look. I am also adding the file-level aliases the other barcode files get, `PDFTextAlign` and a symbol-element alias. Here the symbol alias is named `PDF4NETSymbolShell` and points at `BarcodeSymbols.BarcodeSymbolElement`, and there is also a `PDFFontFace` alias.

Nothing numeric should move. The left position still starts at `leftQuietZone * xDimension`. Each bar still keeps its skip condition for zero or negative width. An unknown symbol still returns 0 according to the doc comment. The caption still uses `this.font` and `this.left`. Only the method names, the receivers and the file-level aliases change. Every caller of the old `RenderBarcodeSymbol` or `DrawChar` name has to be renamed, or those calls will not compile.

For tests, I'd plug in a recording renderer and compare its calls with the old page output for a few symbols. The checks should cover background present or absent, a `barWidthReduction` large enough to drop thin bars, and caption above versus below. They should confirm the same rectangles and text boxes are produced in the same order.